The wizard step event for enabling the finish/next button is spelled "EnabeleFinishThread", and the handlers copy that typo. The misspelling is awkward to search for and easy to get wrong when subscribing. Every subscriber in the printer installation wizard should use the corrected spelling, with no change in behaviour.

BaseHostViewControl declares the public event EnabeleFinishThread. TriggerEnableFinishThread raises it only when it has subscribers. In this dialog, hostStep_EnabeleFinishThread handles it by calling EnableNextButton, and it is subscribed next to NextQuery and EnableNext when a step is added. The problem is only the spelling. I could add a correctly spelled alias event and keep the old one, but that leaves two events to keep in sync. A straight rename is cleaner, because the compiler will flag every subscriber that still uses the old name.

So I rename the event and its null check and invoke inside TriggerEnableFinishThread. I update the += subscriptions in every dialog, including the one in the ConfigurePrinterAf… namespace, and I fix the comment that names the event. I also rename this file's handler. In the dialogs where the handler is a local method still named hostStep_EnabeleFinishThread, only the subscription needs to change. Renaming those handlers can wait. A clean build is the main check. A useful test would confirm that calling TriggerEnableFinishThread still enables the next button.